Every user right in RightManage (Statistics, ScientTotal, Regist, Exam, MidDiagnose, SystemSetting) is stored as a bare 0, 1 or 2. In the main-menu button setup and in the startup code these numbers are compared and assigned directly. Comments have to explain that 0 means "not checked yet", 1 means refused and 2 means granted. That makes it easy to mix up the meanings and hard to review. I want these states named in code wherever rights are read or written, with exactly the same behaviour for every user.

Right now the button setup method checks each RightManage field against 0. If the field is 0, it asks the data center through db.IsUserRightValid and stores 2 or 1 depending on the answer. Afterwards it compares the field against 1 to switch off the matching button: Register, MidDiagnose, Setting, and Statistics. Statistics is switched off only when both ScientTotal and Statistics are 1. The startup code follows the same convention. It compares Exam against 0 before filling Regist, and against 2 before starting the HL7 TCP listener and the device broker. The meaning of each number lives only in comments, so a typo of 1 for 2 would compile and quietly invert a permission.

I want names for the three states, owned by RightManage itself, since that is where the fields live. I plan a nested enum RightManage.RIGHT with RightNotInitialized, NoRight and HasRight. Its underlying values must be 0, 1 and 2, in that order. The fields start out at 0, and the comment says resetting a field to 0 forces a fresh lookup. If RightNotInitialized were anything other than 0, every right would stop being looked up on first use.

The code also suggests a bigger option: changing the fields themselves from int to the enum type. I'm not doing that here. Other code probably reads, writes or resets these fields as ints, and retyping them would ripple through every caller at once. Casting the enum members to int at each comparison and assignment keeps the field type and the stored numbers exactly as they are. It still removes the literals from the logic. A later change can retype the fields once every use has been moved over.

The edit is purely mechanical, and the logic stays as it is. The Statistics button still needs both rights refused before it is disabled. Exam is still looked up without switching off any button in this method. The ternary results map true to HasRight and false to NoRight, matching the old 2 and 1. In the startup code, the condition that checks Exam before assigning Regist from RightDetail.Register reads oddly next to this method, which checks Regist and uses RightDetail.Regist. I keep its condition as it is so this stays a naming-only change, but it needs a separate look.

Other places that touch these fields also need converting. Those include the startup block with the TCP listener and ECGBroker initialisation, and any code that resets rights to 0 on user change. Otherwise the magic numbers survive alongside the names. I'll search the project for comparisons and assignments on each RightManage field and replace the literals. Any reset-to-zero code should use RightNotInitialized so the lookup-again intent is explicit.

A test should pin the numeric values of the three enum members to 0, 1 and 2, because stored state and any unconverted code depend on them. Behaviour tests should cover these cases. A fresh field triggers exactly one data-center lookup and caches NoRight or HasRight. A second call does not query again. Resetting a field to RightNotInitialized causes a new lookup. The Statistics button stays enabled when only one of Statistics and ScientTotal is granted, and is disabled when both are refused. Register, MidDiagnose and Setting are disabled exactly when their rights are refused.